Renaming a model item currently accepts an empty or whitespace-only name, and also a name that a sibling under the same parent already uses. Windows treats names differing only in case as the same. Such renames should be refused, with a message shown to the user, before any path change happens.

The FileName setter in ModelProcessor.Tasks goes straight from its early return to reading PathManager, capturing DataModel.RelativePath as oldPath, and assigning base.FileName. Nothing checks the new value first, so a blank name or one that clashes with a sibling gets through and probably reaches the path manager as a bad move. I want two guards before oldPath is captured. One throws FileNameNotAllowedException when the value is null or whitespace. The other throws FileNameAlreadyTakenException when any child of DataModel.Parent, other than DataModel itself, has a matching FileName. Throwing fits here because App.HandleRenameExceptions already turns rename exceptions into the user message.

Edge cases: the sibling comparison must skip the item itself by reference. That way a case-only rename of the same item stays allowed. The comparison is OrdinalIgnoreCase to match Windows. A root item has a null Parent, so the null-conditional makes the check false. Both exception types and their handling in App still need a look to confirm they exist and display. Tests should pin down three things: blank and duplicate names throw; a differently-cased duplicate throws; renaming to one's own name in different case succeeds.